This script's using block points at the old layout of the game-manager code. GData and GLoader are referred to as namespaces, and the user parameters as living under Client, so the file no longer lines up with the reorganised code. It should build against the current structure without any change in behaviour.

Right now the header imports ObleFen.GameManager.GData and GLoader as namespaces. It also pulls in Tools and Define and keeps several aliases: GUserInfo, GAcessory, local, User, and GUser pointing at ObleFen.GameManager.Client.UserParams. In the reorganised code, GData and GLoader are used as types; the sibling scripts call GData.Instance and GLoader.TargetLayer. The user parameters now sit in the ObleFen.GameManager.User namespace, which the user-info bar also lives in. I switch to using static for GData and GLoader, matching the other scripts, and repoint GUser at ObleFen.GameManager.User.UserParams so its call sites keep working. The Mercenary alias stays as it is.

I drop the User alias rather than keep it, since User is now a real namespace and the alias probably just shadows it. I also drop the imports the body no longer needs. If any of them is still referenced, the compiler will show it, so I need to check each removal builds. No test can pin down a header edit. The check is that the project compiles and the screen still works as before.